The optical till's product repository has three faults. Looking up products by barcode or product id for an itemwise return still lists service items and items that don't allow refunds. Updating stock after a sale stops at the first non-tracked item, so later lines in the bill keep their stock. When negative stock is not allowed, batch-level stock deduction still draws from batches at zero or below. Returns should offer only refundable non-service products, every tracked line should be deducted, and empty batches should be left untouched.

In the barcode lookup, the query is `EanCode like ? OR Id = code`. It runs first, and only afterwards does the code append `allowRefund = 'Y' AND productType <> 'Service'` to the query string. So the return filter never reaches the database. Moving that append ahead of the Query call is not enough. The OR branch would bind looser than the AND clauses, and a service item matched by its barcode could still get through. I'll wrap the LIKE/OR part in parentheses and close it before appending the return filter. Without a return, I just close the parenthesis. Null names still bind as empty text.

In the stock update loop, the non-tracked check uses `break`. A service line in the middle of a bill therefore ends the loop, and nothing after it is deducted. It should be `continue`, so that line is skipped and the rest are still processed. I should still check whether anything after the loop relied on the early exit.

In the SKU draw, the positive-stock filter is applied to `skuDetailsList`, which is never filled. The loop walks `skuDetailList`. The fix is to filter `skuDetailList` itself when `AllowNegativeStock` is false. The stale comments describing the old behaviour also need rewriting. If every batch is filtered out, the list ends up empty. I should confirm the draw code handles an empty list without error, probably by simply taking nothing.

The tests should cover three cases. First, a sale with a service line followed by a tracked line should reduce the tracked product's stock. Second, a batch sale where one batch is negative should take stock only from the positive batch and leave the negative one as it is. Third, a return lookup by a service item's barcode should return an empty list, while a normal product's barcode should still return exactly that one product.